The player head and frame selection screen, along with several other UI mediators and the login message handler, pulls in the `ALDAREX` namespace wholesale. The project now wants these files to import `ZMG` instead, and to name `ALDAREX` only where one of its types is actually used. Wholesale imports from several similar namespaces make it unclear which namespace's type a bare name refers to, and they risk ambiguous-reference errors as namespaces grow. Nothing the player sees should change: the same lists, toggles, attribute rows and shop-level gate should behave exactly as they do now.

Right now this mediator opens with `using ALDAREX;`. Every access to shared game state goes through the bare name `GameDataMgr`: `playerheadData`, `playerData.Head`, `playerData.Frame`, `playerData.Level` and `propData`. A few spots already spell out their namespace. `ZMG.FloatTextMgr.FloatText` is qualified in the exchange-shop level check, and `ALDAREX.FaceCenter.OpenHeroStarTrainAttFace` is qualified in `AttrPandect`. So the file is already half explicit, half implicit about where things come from.

The goal is to make `ZMG` the namespace this file imports and to reach into `ALDAREX` only by full name. The sibling files get the same treatment. `HuoDongFaceMdt` drops `Expand`, `ALDAREX` and `DRARIRO`. `UITileFaceMdt` drops `ALDAREX` and `DRARIRO`. `MsgLogin` drops `FastBuf` and `ALDAREX` but keeps `DRARIRO`. All of them pick up `ZMG` and prefix their `GameDataMgr`, `NotifyMgr`, `UIMgr` and `FaceCenter` calls with `ALDAREX.`. I probably want that consistency so that a bare type name in these mediators has one obvious home and cannot collide between namespaces. Whether an actual clash exists today is something I'd still check rather than assume.

I could have kept `using ALDAREX;` and added `using ZMG;` next to it. That would be a smaller edit, but it leaves both namespaces open. Any same-named type would then become a compile error whenever either side changes. I could also alias `GameDataMgr` at the top of the file. But the other files in this batch spell out `ALDAREX.` at each call site, and an alias would make this one file read differently from its neighbours. So I'll prefix each `GameDataMgr` use in place. That covers `SetData`, `OnInit`, the head and frame reset paths, every branch of the `UpdateFace` switch, the re-sort in the server-event handler, `HeadControl`, the shop level gate, `AttrPandect` and `CurAttrAct`. The existing `ZMG.FloatTextMgr` and `ALDAREX.FaceCenter` qualifications can stay as they are.

What needs care is the rest of the file's bare names. `HeadToggle`, `HeadAtt`, `ItemData`, `MsgPlayerHead`, `CfgMgr`, `JSCShoppingCfg`, `JSUtil`, `FLOAT_TEXT_ID` and `MediatorBase` must still resolve once `ALDAREX` is no longer imported. If any of them lives in `ALDAREX`, it needs a prefix too. I'll let the compiler list those rather than guess. It also matters that nothing in `ZMG` has the same name as something these lines now reach through `ALDAREX.`. An explicit prefix makes a clash impossible for those calls, but I should confirm `ZMG` doesn't shadow any other unqualified name in the file. The remaining context, such as `OnInit` setting `data` to the player head data and `UpdateFace` reading `toggle` into `FaceToggle`, keeps the same logic. Only the spelling of the namespace changes.

Other files across the project depend on the same pattern. `MsgLogin` keeps `DRARIRO` and still calls `FloatTextMgr.FloatText` unqualified. That presumably now resolves through `ZMG`, and a build will confirm it. Any further mediators that use `GameDataMgr` bare and switch their imports need the same prefixing. A project-wide build is the real gate here.

For verification, a clean compile with no ambiguous-reference errors is the main check. Beyond that, behaviour should be identical. Opening the screen should call `InitData` and request the head list. Each head and frame toggle should fill `list` from the same all-list getter, or the same `GetHeadList` or `GetHeadFrameList` index, as before. The debris count text should still read from `propData`. The exchange-shop check should still float the text when the player's level is below `openLevel` for shop 14. A quick manual pass through the head tab, the frame tab, and the attribute panel on a unit with attributes would pin that down.